Some names in the updates screen don't say what they hold. The connection's programmer is kept in a variable called `uart`, and the version getter carries a cast that adds nothing. Tidy these so the code reads clearly, with no change in behaviour.

In the programming path of UpdatesViewModel, I take `_main.Connection.Programmer` into a local named `uart` and then check it for null along with `IsOpen`. The value is the programmer object. Calling it `uart` suggests a serial port and misleads the reader, so I'll rename it to `programmer` everywhere it is used in that method. The version getter also casts to `(FirmwareVersionInfo?)null` inside the conditional. The compiler can probably infer the nullable result from the property's return type, so I can drop the cast and keep the same meaning.

This is naming cleanup only, and it fits the similar renames being made in the tuning, settings and logs code. Nothing at runtime should change. The Build clamp through `Math.Max(0, v.Build)` stays as it is, as does the "Connect the module first." warning. I still need to look through the rest of the method for other references to the old local so the rename is complete and it compiles. No new test is needed, though existing tests around version reporting and the not-connected path should still pass.